The insured-person control for declaration 112 version 2.08 reads the decimal culture and its validation error message through accessor chains whose names are unclear. It also names its parent form with a namespace path that depends on where the code sits. The v2_10 controls are being moved to the shared culture cache and the `Mesaje` message resources. I want this control to match them, with no change in behaviour, so the code is readable and resolves the same way as its siblings.

In the section A branch, the control parses the tax value from `wi2U4LR2Tnw` with a `Compute.DecimalManager`. It builds that manager from a culture returned by an accessor with an unclear name. When the grid has errors or validation fails, it throws an `EduSalException` with `EDSD_0005`, taken from a resource class whose name is equally unclear. On close, it casts `Parent` to `Forms.d_112.v2_08.FrmAsigurat_2_08`, a path that only works if the enclosing namespace makes `Forms` resolve. The v2_10 controls are being switched to `SelneRia.Cache.RunningCulture`, `WinSal.Resources.Mesaje` and qualified `WinSalUtils.Util` calls. Leaving this control on the old references keeps it out of step with them and risks name-resolution trouble as the namespaces settle.

I will make three similar substitutions here. The culture comes from `SelneRia.Cache.RunningCulture`. The error uses `WinSal.Resources.Mesaje.EDSD_0005`, so the message key is unchanged. The form cast is fully qualified with `WinSal.`. I still need to confirm that `RunningCulture` returns the culture the old accessor did, because a different decimal separator would change how the tax text parses. A test should check three things. Parsing a tax string in the running culture should give the expected decimal. A failed validation should throw with the `Mesaje.EDSD_0005` text. A successful save should set `DialogResult.OK` on a `FrmAsigurat_2_08` parent and close it.